Calling Show on a panel that is already open overwrites the time scale it saved with zero. Hiding it afterwards then leaves the game frozen instead of returning to the speed it had before the panel opened. A second Show should leave that saved scale alone.

Right now ChangeVisibilityState(true) copies Time.timeScale into openTimescale every time, then sets Time.timeScale to 0 and invokes onShow. On the first Show that is correct. On a second Show while the panel is visible, Time.timeScale is already 0, so openTimescale becomes 0, and Hide later restores 0. The fix is to check, before alpha is changed, whether the panel is already shown, using Group.alpha == 1 since alpha is what this method toggles. The save happens only when the panel was hidden. I still zero the time scale and invoke onShow on a repeat Show. That keeps the existing event behaviour, and listeners still hear every Show.

The test should open the panel at a scale of 0.5 and call Show a second time before Hide. It should then assert that Time.timeScale comes back to 0.5, that alpha is 0, and that the recorded events read "show show hide ".